The console code carries many redundant casts. A value already of the target type is cast to it again, for example `GetSolventById` results cast to `SolventType`, `ConsoleDropdown` items cast to `ComboBox`, and anchor flags wrapped in `AnchorStyles` casts. This clutters the code, hides real conversions among cosmetic ones, and triggers redundant-cast warnings. The wanted outcome is the same behaviour with the needless casts gone in this file and its neighbours, so that the casts that remain are the ones that actually mean something.

In the solvent-handling code, `catalog.GetSolventById(choice)` is followed by `as SolventType`. The refresh loop over `ConsoleDropdown` instances casts each one to `ComboBox` before calling `SelectedItem`, `FindStringExact` and `SelectedIndex`. The control factories wrap `AnchorStyles.Top | AnchorStyles.Left` in an extra `(AnchorStyles)` cast. All of this compiles cleanly without the casts, as long as `GetSolventById` already returns `SolventType` and `ConsoleDropdown` derives from `ComboBox`. I'm relying on both of those. The surrounding code is consistent with them, but I should confirm the declarations before touching anything.

My approach is to drop the casts and leave the logic alone. I'm not rewriting the dropdown refresh or changing how matches are tested. For example, `FindStringExact(...) > 0` stays exactly as it is, even though it sends a selection found at index 0 to the `SelectedIndex = 0` fallback. Fixing that belongs to a separate change. I'm also keeping the `(string)` cast on `SelectedItem`, because that one really narrows `object` to `string`. The same goes for the `(int)((byte)...)` chain in the colour setup. It's ugly, but I'm only removing casts that are provably identity conversions.

The related files get the same treatment. `(Form) this` and `(Control) this` go. `(string)null` becomes plain `null`. The `(decimal)` casts on `maxDays` and `maxLines` go, while the one on `maxMB` stays. The `as IAutomationJournal` cast and the `(object)` comparison go too. For the null argument, I still need to check that `SetProcessState` has no overload that would make plain `null` ambiguous. The `(decimal)` removals are only harmless if those fields convert implicitly to `decimal`. The `null != journal` check with `(object)` removed only behaves the same if the interface declares no `==`/`!=` operators. A build with no new warnings, plus a smoke test that dropdown selection survives a repopulate, should cover this.